In the relay match simulation, substitutions go out with the two players reversed. When a pitcher, batter or fielder is replaced, the player coming in is reported as the one leaving, and the player leaving as the one coming in. Whatever receives the change then applies the swap backwards. Every substitution must name the outgoing and incoming players correctly.

In RelayMatchSimulator, the pitcher, batter and defender change paths each build a one-item list of Match.ChangeData and pass it on. Per the comment, that happens only in SingleAI or NetworkAI mode. Each path constructs the entry as ChangeData(playerIn.playerID, playerOut.playerID). The constructor's parameters are ordered outPlayerID, then inPlayerID. So every entry stores the incoming player as outPlayerID and the outgoing one as inPlayerID. The swap is plain positional argument confusion, and it happens identically at all three sites.

I could reorder the constructor parameters to match these callers. That would silently flip every other caller of ChangeData, and there are probably some, so the constructor's order should stay fixed. The parameterless constructor, likely there for deserialization, isn't involved either way. I could also set the properties by name to make the order impossible to get wrong. But swapping the two arguments at each call site is the smallest correct fix, and it keeps the code consistent with how ChangeData is built elsewhere. I still need to search the project for other ChangeData(…) calls that might carry the same inversion. I also want to check whether any receiver was written to compensate for the reversed values, since that code would break once the values are correct.

A test should perform one change of each kind, pitcher, batter and defender. It should assert that the sent entry's outPlayerID equals the replaced player's ID and its inPlayerID equals the substitute's ID.